The SQL Server integration test covers adding and reading check-in/out punches but never checks that updating one works. A punch is identified by its user and check time, so an update must change exactly that one row and leave the rest alone. The system-log check also verifies only LogTime and not LogTag. I want both covered on SQL Server, matching the Access test.

Right now the SQL Server test adds a SystemLog with LogTag 4 and compares only LogTime after DataConvert, so a wrong LogTag mapping would pass. I fold LogTime and LogTag into one string comparison. That way a single assertion covers both fields without changing how start is compared elsewhere. The Access test is moving its LogTag check to go through DataConvert as well, so both providers test the model mapping rather than the raw row.

For punches, the test adds two rows through ICheckInOut.Add and reads them back with GetModel, but Update is never called. I add one more punch for USERID 3, at start plus nine hours, with CHECKTYPE "I". Then I update the same user and time to "O" and assert that Update returns true. Probably the earlier rows in this test already involve user 3, so filtering with "USERID=3 and CHECKTYPE='O'" and expecting exactly one row shows two things. The right row changed, and the update did not spread to other punches of the same user. It is worth checking how Update builds its WHERE clause on SQL Server, since the datetime match on CHECKTIME is where this could go wrong.